The rewarded-ad handler for the free upgrade money in the garage UI is named Get4k, but it pays 2000. The name misleads anyone who reads or tunes the reward. Rename it so the name says what it does without a hard-coded amount, and keep the payout and the subscribe-once behaviour exactly as they are.

GetFreeMoneyUpg plays the click sound. It unsubscribes Get4k from AdsManager.instance.AdsFinished, then subscribes it again, so it is attached at most once, and then calls RewardedAds. Get4k unhooks itself first and then writes money + 2000 to ObscuredPrefs and saves. The doc comment has to admit that it pays 2000 "although the name says 4k". That is the real problem: a name that carries a figure goes stale as soon as the figure changes. I'll name the handler after its purpose, PayFreeUpgradeMoney. I won't call it Get2k, because that would just move the same trap to a new number. Matching the name to 2000 or changing the payout to 4000 would change behaviour, and that is not the goal.

Every -= and += has to use the same method name. If either side missed the rename, the build would fail on the missing Get4k name rather than quietly breaking the unsubscribe-before-subscribe guard. I also need to update both doc comments and drop the "4k" wording. The related variable renames elsewhere are the same kind of clarity pass. A test should confirm that one finished ad after repeated taps adds exactly 2000 once, and that a later ad pays nothing more.